Symbol resolution code is inconsistent about friend visibility. The same visibility check takes a differently named argument depending on the caller, and resolve results carry extra flags (companion and friend-reference) that callers pass in different ways. I want one consistent way to say "this lookup comes through a friend entry", and a leaner result API. Resolution behaviour must not change.

In this lookup, each candidate symbol is filtered by `IsVisible(checkFriends: e.IsFriend)`, deduplicated through `seen`, optionally name-matched, and then yielded with `ResolveResult<T>.FromSuccess(typed, e, isCompanion: false)`. Other resolver code asks the same question with `isPublicButForTestingOnly: entry.IsFriend` and passes `friendReference: isFriend` into `FromSuccess` and `FromError`. So one concept goes by three names. The friend decision probably only matters at the visibility filter, and the `LayerEntry` in `foundVia` already says whether the path was a friend path. I plan to give the `IsVisible` parameter one name, `isFriend`, and drop the companion and friend-reference arguments from the result factories. I will not add yet another overload. While I'm in there, `FromError`'s `severity` becomes `errorSeverity` so that its meaning is clear.

Before removing the flags, I need to check that nothing still reads a companion or friend-reference property on `ResolveResult`. Any named-argument call sites in other files also have to follow the renames. The filter order, the `seen` dedupe and the name matching stay as they are. Tests should pin that a friend-only symbol resolves through a friend entry and stays hidden through a non-friend entry, for both the name-filtered and unfiltered paths.